The DTO mapping code that converts appointments (citas) to and from their DTO form is cluttered with explicit nullable casts in conditional expressions. The newer C# compiler infers these on its own. We want these casts gone so the mapping reads cleanly and matches the cleanup being done across the codebase. Mapping behavior must not change.

In the cita-to-DTO direction, HORA_REAL_H is filled from Hora_Real. When that is null it stays null. Otherwise it becomes a DateTime on 1900-01-01 plus the TimeSpan. The reverse mapping takes the TimeOfDay of HORA_REAL_H back into Hora_Real. Both ternaries carry a cast on the null branch, (DateTime?) and (TimeSpan?). Older C# needed these casts because the two branches of a conditional had no common type. With target-typed conditional expressions (C# 9), the target is a nullable property, so the compiler infers the type and the casts are noise. I'm dropping them instead of rewriting the expression in another form, because that keeps the logic identical. The project probably already builds with a language version that supports this, since the same cleanup is being done elsewhere. That needs confirming, though, or the build breaks.

Edge cases stay the same: null in gives null out, and a time round-trips through the 1900 base date. A round-trip test with a null and a non-null Hora_Real should confirm it. Related spots get the same treatment, such as the slot count and the redundant ?? (int?)null.